The VRM style number controller is out of step with the current plug-in contracts and base classes. Its StyleNumber override defaults to the DEVICE collection type and reaches the VRM style number through the fully qualified main-library IVRMex and its StyleNumber member. The disabled-function message uses an unqualified DisabledByDeviceSettingsMessage. The controller should read and write the VRM style number through the plug-in's IVRMex contract, default to the Settings collection, and show the shared disabled message.

The controller currently overrides StyleNumber with an optional dataType that defaults to SettingCollectionTypeEnum.DEVICE. Its getter and setter cast App to Basler.IXSATRO.MainLibrary.IVRMex and call StyleNumber. The doc comment already says dataType is ignored and that the cast throws if App lacks the interface, so that behaviour stays. What changes is which interface and member it binds to. I will switch to the IVRMex in scope and its VRM_StyleNumber member. The default becomes SettingCollectionTypeEnum.Settings, which probably has to match the base declaration for the override to compile. That fits related rules code that now defaults UpdateStyleNumber to SettingsData.

DisplayFunctionDisabledMessage references DisabledByDeviceSettingsMessage bare. I will qualify it as AppController.DisabledByDeviceSettingsMessage, since it probably lives there and not on this controller's base. I still need to confirm that IVRMex resolves to the intended plug-in interface and that Domain implements VRM_StyleNumber. A test should pin that getting and setting StyleNumber round-trips through VRM_StyleNumber, and that the disabled message text matches AppController's.